The calculator crashes with a null reference when a unit's cold-water or cooling zone relations point to a zone ID the building no longer has. It also overstates the cooled-area fraction f_c_part for units that serve only part of a zone, because each zone's cooled area counts in full while the floor area it is divided by is share-weighted. Finally, the generator's electrical cooling energy total fQ_C_f_elektr is probably never summed. Calculations should survive stale relations and give consistent cooled fractions and totals.

In the cold-water loops, which take the maximum of Get_t_j_D5 into ff_Nutz, and in the ZoneRelationCoolingRV loop, pBuilding.GetZone(tRelation.strZoneID) is dereferenced straight away. A relation left over after a zone is deleted or renamed makes GetZone return null, and reading BoundaryCondition or Geometry then throws. I will check for null and break out of the loop. Break ends the loop at the first missing zone, so any valid relations listed after it are skipped. continue would skip only the bad entry. I should confirm which behaviour the results need before settling on break.

The cooling loop has a real arithmetic mismatch. area and fV are accumulated as fA_NGF or fV_e times tRelation.fContribution, but ff_c_part adds fA_N_c with no weighting. The comment says the sum is later divided by the share-weighted floor area. If a unit serves half of a zone, the numerator counts the whole cooled area while the denominator counts half, so the fraction can go above one. I will weight fA_N_c by fContribution too and rewrite the comment to match. For units whose contributions are all 1, nothing changes.

Separately, after the switch near the end of the generator routine, pGen.fQ_C_f_elektr gets its values filled but AddUp is never called on it. AddUp probably builds the aggregate from the per-period values, so I will call it once after the switch, since every branch should produce a total. Tests should cover these cases. A unit with a dangling zone relation must run without an exception. A unit with a fractional contribution must produce f_c_part equal to the share-weighted cooled area divided by the share-weighted floor area, and that value must not exceed one. fQ_C_f_elektr's total must equal the sum of its parts.